In the guide engines, category lists go wrong once channel data is refreshed. A channel re-filed to another category, or blanked, still shows under its old category. A category number outside the map's rows can disturb other rows. Category rows must stay correct after any refresh.

When a channel record arrives, the update path sets CHANNELS[NUMBER].MAINCATEGORY straight to the new value. It never removes the channel from the category it was listed under, so a refiled or blanked channel stays in its old row. UPDATECATEGORYMAP only guards against category 0. A category above 31, such as the 40 in my test, would index CATEGORYMAP.TOTAL past its rows, and the results in the real rows would be wrong. Before assigning the new category, I call UPDATECATEGORYMAP with operation 0 and the channel's current MAINCATEGORY. Then I bound both the add and the remove branches to 1..31 and update the doc comment to match. A blank or unset category still falls outside the range and is ignored.

The Sirius engine only checks that removes are above 0, while its adds allow up to 50. It should get the same removal step, with removes limited to 1..50. Its comment needs updating to match.

This test runs against both guide engine types. It sends a refiled channel and a blanked channel, then checks that the Pop row and the Classic Rock row come back correct. After that it adds an out-of-range channel next to a normal one and checks that the Pop answer is still correct.